On the rating form, clicking a row in the user-defined correlation grids for the tube side or the shell side does not reliably use the row that was clicked. The description label and the Nusselt number result can show the previously selected correlation. If no row counts as selected yet, the handler fails outright. Users expect the clicked correlation to drive both the text, for example "Nu = 0.023 * [Re^0.8] * [Pr^0.4]", and the calculated Nu. Otherwise the heat-transfer coefficient that follows from it is quietly wrong or missing.

The two handlers behind TCorr2DataGridView and SCorr2DataGridView do two things. First they build the description label from five cells: the name, the coefficient, the Re exponent, the Pr exponent and the viscosity-ratio exponent. A zero in the fifth cell drops the " * [u/uw]^" term. Then they call Calculate_User_Correlation with the name from the first cell, and write the result to T_NuTextBox or S_NuTextBox with three decimals. Every cell read goes through SelectedRows(0).

That is the weak point. SelectedRows only has entries when whole rows are selected, which depends on the grid's selection mode. It can also be empty, or still point at the old row, at the moment a cell event fires. When it is empty, SelectedRows(0) throws. When it is stale, the label and the Nu value describe a row the user did not click. In that case the lookup by name in Calculate_User_Correlation quietly evaluates the wrong correlation.

The handlers already receive e, and e.RowIndex says exactly which row the event is about. Reading Rows(e.RowIndex) ties everything to the clicked row and does not depend on selection state or selection mode. I could force FullRowSelect in the designer instead, or read CurrentRow. Both still rely on the grid having updated its own state before the event, and the designer change would alter how the grids behave. Using the event's own index is the direct fix. I'll apply it to every place that reads the row in both handlers: the zero test, both label branches and both Calculate_User_Correlation calls. That way no read of the old row is left next to one of the new row.

Edge cases. A click on a column header probably reports a RowIndex of -1, and Rows(-1) would throw. I need to check which event these handlers are wired to and whether it can fire for headers. If the grids allow a new-row placeholder, that row has empty cells. The zero test and the .ToString on the name cell could fail there, so the grid settings need a check too. Because the names in nudata.csv are the lookup key, duplicate names still resolve to whichever entry the lookup finds first. That is unchanged and outside this fix. The wall-viscosity branch is also unchanged: a zero T_viscwall still passes 1 and 1 as the viscosities.

A few related spots need to line up. The grid handler clears ShellSideCorrelationListBox when it runs, which suggests that picking a correlation from a list box and from a grid affect each other, and both write to the Nu text boxes. The demo routines set TubeCorrelationsListBox.Text or ShellSideCorrelationListBox.Text and also fill the Nu text boxes. They should set the list text first and the Nu value after it, so a handler triggered by the list selection cannot overwrite the demo's value. Also, rate_Load currently has no Handles clause, so it probably never runs. It needs Handles MyBase.Load for the form to be set up on load. The demo assigns the project date through the date control's Text rather than Value.

A test should load a grid with two rows, one with a zero fifth field and one with 0.14. Clicking the second row while the first is still selected should give the "* [u/uw]^0.14" description and the Nu for that row's name. Clicking with no row selected should not throw. The shell-side grid needs the same checks. A demo run should end with the expected Nu values, such as 181.803 and 175.883, still in the text boxes.